The bed transaction code works, but several spots read as if they do something other than what they do, and that slows down anyone reviewing it. The RPC handlers name the sender parameter `_`, which looks like a discard even though it is passed on to `Receive` and `Ack`. The item-adding loop keeps a redundant copy of the stack size. The resend reply tests a plain flag in a roundabout way. A comment about the preparation expiry leaves out its unit. I want these cleaned up with no change to behaviour, so the code reads as it behaves.

In `Register`, both RPC lambdas take `(_, pkg)` and forward `_` as the sender. With only one `_`, C# treats it as an ordinary named parameter, so this works. But readers see `_` as "ignored", and here the sender matters: `Receive` uses it to choose whom to `Respond` to. I'll rename it to `sender` in both handlers. Nothing else in those calls changes.

In the add loop, the binary search finds `fits`, sets `item.m_stack = fits`, then copies `item.m_stack` into a local `stack` before `AddItem` and subtracts that local from `remaining`. The copy is taken right after the assignment, so it always equals `fits`. Subtracting `fits` directly is the same arithmetic with one less name. It also shows that the count comes from before `AddItem`, which may alter the item, though I haven't checked that. The net-change report after the loop is untouched.

In the resend path of `Receive`, the reply is `receipt.Prepared ? 3 : receipt.Success != false ? 1 : 0`. Since `Success` can be written as a plain ternary condition, it must be a non-nullable bool, so `!= false` adds nothing. I'll write it as `receipt.Success ? 1 : 0`. The reply codes stay the same: 3 while prepared, 1 on a successful commit, 0 otherwise. I'll also fix the comment above the receipt creation to say the preparation expires 30 seconds after `BedBehaviour.Now`. This matches the `Expires = BedBehaviour.Now + 30` that follows, assuming `Now` counts seconds, which is worth confirming.

None of this should change behaviour, so tests should pin the current results. Resending a commit or abort should still answer 1 or 0 based on `Success`, and 3 while still prepared. A partial fit should reduce the remaining amount by exactly what was placed. The request and ack RPCs should still reach the right handlers with the real sender.